The LON control's unit-label cells no longer build. The UnitsOfMeasures lookup now expects the shared UoM measure-system enum, but the control still passes its own measure-system value. Units should show again for numeric items in both places the row is built.

Right now, when an item's Type is an INumericType, the control indexes oNumericType.UnitsOfMeasures with measureSystem and hands the unit's Label to pCreateUnitLabelCell. Otherwise it passes an empty string. This happens in two places. The indexer's key type has probably moved to eMeasureSystem, while measureSystem is still the UI's own MeasureSystem type, so the lookup no longer matches. The sibling LON screens follow the same pattern: an explicit cast at the call site, (eMeasureSystem)measureSystem. I'll do the same here instead of changing the type of the control's field. Changing the field would ripple through every caller that passes the form's MeasureSystem.

The cast is only sound if the two enums line up value by value. I need to check that each member, including Metric, has the same underlying number in both. Otherwise the wrong unit, or a missing key, would come back silently. A test should cover each measure system on a numeric item and confirm the label shown matches the expected unit. It should also confirm that non-numeric items still get an empty label.